When VAT_VAT rows are deleted, the trigger can write more than one record for the same VAT_ID into UDS_UsunieteDlaSystemowZewnetrznych. The branch that does not check for an existing entry is the likely cause. Each deleted row should be recorded once, so external systems are not sent the same deletion twice.

The trigger branches on a condition. In the first branch it resets UDS_StanWysylki to 0 for entries already recorded for the deleted IDs. It then inserts only the IDs that have no 'VAT_VAT' entry yet. The else branch inserts every row from Deleted with no existence check. That path can probably produce duplicate (UDS_TabelaID, UDS_TabelaNazwa) entries, for example when one statement deletes several rows and some of them are already recorded. The insert is also written twice. I will keep the conditional update as it is. A single guarded insert will run after it on every path, with the NOT EXISTS check correlated on Deleted.VAT_ID. That removes both the duplication and the unguarded path.

On the path where the condition is false, existing entries are not reset to 0. Only missing entries are added. The KAT_Kategorie and ZGM_ZestawyGrupyModyfikacji triggers have the same shape and get the same change. Any other UDS triggers built this way probably need a look too. Tests should cover three cases. A fresh delete leaves one record with state 0. A delete whose ID is already recorded leaves exactly one record, whichever branch runs. A multi-row delete with both kinds of ID gives one record per ID.